The stegosaurus enemies wander between spawn/patrol points tagged "steg1Pos", but the last point in that set is never picked as a destination. Every tagged position should be a possible target so that the roaming uses the whole set of points the level defines.

Both at start and whenever the NavMeshAgent gets within 5 units of its target (while Gun2.isFired is false and the game has started), StegoAttackingScript picks a random index into allpos with Random.Range(0, allpos.Length-1), then looks at that point and sets it as the agent's destination. The integer overload of Random.Range excludes its upper bound, so subtracting one means the final element is never chosen. With a single tagged position the range collapses to 0..0 and still returns 0, which hides the bug in small setups. Passing allpos.Length as the exclusive maximum covers every valid index without going out of range.

Stego2AttackingScript uses the same selection pattern in both places, so it gets the identical correction. A test should confirm that over many picks every index from 0 to Length-1 appears and none goes past the end. An empty allpos still fails on the index, and this change leaves that as it is.